Several problems in the stock planning code. Computing planned stock with none of ordered, committed, reserved or produced selected does not simply give zero. Certain combinations of these kinds build a query with a trailing comma that fails. Moving planning entries to a new storage location leaves the in-memory positions and plannings pointing at the new location when the database transaction is rolled back, and the returned count includes items where nothing was moved. Current availability should count reservations across all priorities from 0 upward, as its comment says, but does not. Results must match what is stored.

The stock-at-date calculation takes the flags Bestellt, Verfügt, Reserviert and Produziert and appends one subquery per selected kind to tmpQuery. Some conditions clear Bestellt and Produziert. When every flag ends up false there is nothing to sum, yet the method still builds and runs a query. I want it to return decimal.Zero right after the flags are settled. That result is correct and it avoids sending a degenerate statement. The comment says the final TrimEnd removes the comma after the last subquery, but TrimEnd(',') stops at any trailing space. The subqueries probably end in a comma followed by a space, so the comma survives and the SQL breaks. Trimming both ',' and ' ' covers that. It also leaves the produced block, which has no comma, unaffected.

In the relocation method, ArtPos.ZielLager is set and saved inside a transaction, and the Lagerplanung objects are probably repointed as well. On an exception the catch block rolls back the transaction and sets retval to 0. The objects in memory still carry the new location, so the UI and any later save disagree with the database. Reloading everything would be heavy, and I may not own those instances. Instead I record an undo action per changed pair before mutating it. Each action captures the old ZielLager, the old lagerPlatz and local copies of ArtPos and Lpl, so the lambdas do not close over the changing loop variables. In the catch, after the rollback, I run the actions in reverse order so that earlier state wins if one object was touched twice. Whether lagerPlatz is really reassigned further down, and whether other fields such as the urgency list Ugent also need restoring, still needs a look.

retval is currently incremented once per outer iteration, whether or not any planning matched the type and location condition. I move the increment into the branch that runs when a move actually happens, beside first = false. That way it counts only items where something was actually moved. Callers that show this number will now see smaller, truthful values.

For availability now, the comment says reservations only, from priority 0 upward. The fifth argument passed as true probably restricts the calculation to exactly that priority, so I pass false. I still need to confirm this against the parameter list of VerfügbarerLagerbestandAnDatum. Tests should pin down zero when no kinds are selected, a valid query for each single kind and for mixed kinds, restored ZielLager and lagerPlatz after a forced failure mid-loop, the count with and without matching plannings, and reservations at priority above 0 reducing availability.